Once an alignment has been picked and the combo's selection is then cleared, starting the sign panel placement or the post placement command fails. It fails because the stored active alignment name is null. Both commands should start normally in that state, falling back to the non-alignment placement.

Right now both the sign-panel and the post tool choice call Trim().Length on Settings.Default.userActiveAlignmentName. That assumes the setting is always a string. According to the new comment, OnAlignmentSelected probably leaves the name null once a pick clears the combo's selection. A null name throws a NullReferenceException before any tool is chosen. I'd rather not reset the setting to an empty string inside OnAlignmentSelected, because other readers of the setting may depend on null. Guarding at the point of use is smaller, and it covers every way the value can become null.

Using ?. makes a null name give a nullable int, and comparing it with > 0 gives false. Null therefore takes the same branch as an empty or whitespace name: the Absolute check or the locate step. Other places that read this setting with Trim() still need a check. A test should cover null, empty, whitespace and a real name for both commands.